Deleting a single Modbus query in the query editor goes wrong. After I confirm the delete prompt, the rows that disappear are not the rows of the query I picked. Rows of another query, or even of another group, can be removed instead, because every query has rows with the same names. An empty placeholder is also added back to the group even when other queries still remain in it. The delete should remove exactly the selected query's rows in its own group and leave everything else alone. The placeholder should appear only when the group is left empty.

The delete handler in ModbusQueriesViewModel takes a groupNo and a queryNo and asks for confirmation through customDialogService. It then selects every row in ModbusQueries whose GroupNo matches and copies those rows into queryData. For each copied row it looks up the first row anywhere in ModbusQueries with the same Name and removes it. The queryNo parameter is only stored in currentQueryNo and never used to filter. So the handler tries to remove the whole group, and it does that by name alone. Every query carries rows with the same names, so the match lands on whichever row of that name comes first in the collection. That is often a row of a different query or a different group.

The placeholder logic is broken in a similar way. The count is built by filtering on GroupNo and then grouping by GroupNo, which leaves at most one group. The count is therefore 1 whenever the group has any rows at all, and the empty placeholder with QueryNo 0 is always added back. That made sense only while the handler wiped the whole group.

The fix is to make the operation match its inputs. The count should group by QueryNo, so it gives the number of queries in the group, the one being deleted included. The selection should filter on both GroupNo and QueryNo, so only the chosen query's rows are copied. The removal should match on GroupNo, QueryNo and Name together, since the name alone does not identify a row. With that, count == 1 means the group's only query is being removed, and only then is the placeholder added. I keep the copy-then-remove structure. The copies are made before any removal, so the removals do not change ModbusQueries while the filtered query over it is still being read. Removing straight from the lazy LINQ result would run into exactly that problem. I also update the comments so they describe the new behaviour rather than the old bug.

There are a few edge cases. If the group holds only the placeholder row with QueryNo 0 and that row is deleted, the count is 1 and a fresh placeholder comes back. That is probably what keeps the group visible, but the code after the placeholder creation still needs a look. If two groups both have a query with the same QueryNo, the GroupNo condition keeps the other group's rows out. The Any and FirstOrDefault lookups use the same predicate, so a null is never passed to Remove.

Alongside this, the namespaces in this file move from IXRIFEN.CALTEVIA to IXRIFEN.MIO, and the message-box enum becomes MIOMessageBoxButtons. I add a using alias for Constants pointing at the ModbusQueryEditor Utilities class, as the sibling view models do. Probably another Constants type becomes visible under the MIO namespaces, and the alias avoids ambiguity. The import view model and other view models get the same alias treatment, and their unused usings are trimmed, while another part of this partial class only has its namespaces moved to IXRIFEN.MIO.

A test should pin down the following. First, build a collection with two groups, each holding two queries whose rows share names. Delete query 2 of group 2. Only that query's rows should disappear, group 1 and query 1 of group 2 should stay intact, and no QueryNo 0 row should be added. Second, delete the only query of a group. The placeholder with QueryNo 0 should then appear. The confirmation path depends on customDialogService, so the test probably needs a stub that answers yes.